The app needs a home menu screen that every other screen returns to, but the appointment screen depends on a shared animal row type whose current location clashes with that menu. Once the menu exists, the appointment screen would stop building. Adding, removing and saving animals on an appointment must keep working exactly as before.

The appointment screen uses the row type `Default.Datatmp` in three places. When an animal is chosen in `ApointmentAnimals`, it builds a row. On save, it loops over `ApointmentAnimalList.Items` to create one `tblAppointments_AnimalReferences` per animal. When a row's button is clicked, it casts the selected item back to the row type so it can put the animal into the combo box again. The home menu is about to become a UserControl called `Default` in `Klinik.Menu`. Inside that namespace the name `Default` will then bind to the control, not to the old container of `Datatmp`, so all three references break. The row type is moving to `AdminPage` as a nested type.

I could use `global::` or a using alias, as another file does. Since this code already sits in `Klinik.Menu`, writing `AdminPage.Datatmp` is shorter and clearer. All three uses have to name the same type. Rows are created by one handler and cast by the other two, so a mismatch would show up as an InvalidCastException at runtime rather than as a build error. The XAML bindings probably rely on `fldId` and `ApointmentAddAnimalName`, so the moved type has to keep those members; that still needs a look. A test should add two animals, remove one and check it is back in the combo box, then save and expect exactly one reference row.